When a huntress's target is removed from the level, the huntress keeps its target component and holds on to an entity that no longer exists. It should let go of a target that is gone, and a regression test should lock that behaviour in.

I want to pin down one behaviour: after a huntress has a TargetData pointing at a guard, and that guard's object is destroyed, the huntress should no longer carry TargetData. The test follows the pattern of the other J-numbered tests. It boots the harness and builds a huntress via ElroMex.Example.Scenes.NewHuntress(-3f). It gets the "Sentry" guard, adds TargetData(sentry.Entity) through Manager, and lets a few frames run. Then it destroys sentry.transform.parent.gameObject, because that parent is probably what holds the whole guard in the level. I run 30 frames so any cleanup has time to happen, and then assert with Has<TargetData>.

The change is to this test file only. Whatever clears a stale target needs to live in the existing targeting or cleanup logic. Whether that code already handles this case still needs a look. If it doesn't, this test will fail until it does. I'm not asserting anything about what the huntress does next, such as picking a new target. The test only covers the stale reference being dropped, since that's the bug.